Buffs that should act right after their holder's action never fire, because DoOrder gives them no hook after an order. This covers healing HP, gaining MP or taking speed-based damage after acting. Also, follow-up "attack now" (Athena) orders never apply their damage. Both need to work so these buff effects show up in battle.

Today DoOrder works out the skill's times, calls skill.ReleaseSkill, adds the ActionResult to the turn, checks for a winner and then runs the child orders. Nothing runs on the actor's buffs once its order is done, so the new after-action buffs (HP recovery, MP recovery, speed-based self-damage) have nowhere to act. Also, an Athena order, the child order the attack-now buff queues, only calculates its hit and never lands it. I plan to call ReleaseSkillDoDamage right after ReleaseSkill, but only for OrderType.Athena, so other orders keep their current flow.

Next, while the actor is still alive, I loop over GetBuffsInEffect(c) and call DoAfterAction with the ActionResult. Doing this before the result is added and before CheckWinner means the buff's hit shows up in buffResultAfterHitList and counts toward the outcome. The IsDead check keeps a dead actor from healing. A test should pin down three things: the heal appears on the result, an Athena child deals damage, and a dead actor's buffs stay silent.